When a player starts a new smart while one is already running, the old smart is silently overwritten and never gets to clean up. An unknown smart id also leaves the player holding a null smart while RunningSmart carries on. Starting, replacing and stopping smarts should all leave the player in a consistent state.

Right now RunningSmart assigns currentSmart straight from SmartCfgLoader.GetSmart(id) without checking what was there before. If a smart is already active, the StopSmart event is never raised for it, so listeners never hear that it ended. If GetSmart returns null, the method keeps going and sets up smartArgs anyway. StopSmart only raises the event and clears the field. It never calls the smart's OnLevel, so a smart never gets its leave hook.

I'll make RunningSmart call StopSmart first whenever currentSmart is non-null. That way every replacement goes through the same teardown path instead of duplicating it. After the lookup, I'll return false if the id resolved to nothing. Inside StopSmart, OnLevel(smartArgs) runs after the event is raised and before currentSmart is cleared, guarded against null. The existing comment says the event fires while HasSmart is still true, so that order stays. The rest of RunningSmart, including the smartArgs setup and its return value in the success case, stays the same. There's one consequence to note: on an invalid id, the previous smart has already been stopped. Tests should check that switching smarts calls OnLevel on the old one and raises StopSmart once, that an unknown id returns false, and that stopping with no smart doesn't throw.